Every call to the sound manager's Play looks up its clip through a lambda, which probably allocates garbage on each sound. It also carries a pitch-randomising branch that adds nothing if no caller turns it on. I want clip lookup to behave exactly as before (first matching non-null clip, same warning when none matches) without that per-call cost. I want Play's documentation to say plainly that randomPitch has no effect.

Right now FindClip calls clips.Find with a lambda that captures name. That closure probably has to be allocated on every call, and Play runs this path for every sound. I'll replace it with a plain foreach over clips. It returns the first clip that is non-null and has a matching name. Otherwise it logs the same "SoundManager: no clip named" warning and returns null. The lookup order, the null skip and the message all stay the same, so Play's early return on a null clip works as it does now.

In Play, the randomPitch branch sets the AudioSource pitch to Random.Range(0.9f, 1.1f). I believe every caller passes false, and I'll confirm that with a project-wide search before dropping the branch. I'm keeping the parameter, because removing it would force edits at every call site and could shift positional arguments. Instead, the summary will say that randomPitch changes nothing. A test should check three things: a named clip is found when a null entry sits in the list, a missing name logs the warning and plays nothing, and pitch stays at its default even when randomPitch is true.